The dependency-info classes across the measurement code derive from bases written as plain `Common.DR.DataObjDepInfo` and `Common.DR.DependencyInfo`. Written this way, the names resolve against whatever `Common` namespace is nearest to the code, not against the framework's top-level `Common`. If a `Common` namespace appears anywhere under `BriroDor`, these declarations stop binding to the framework types and the build breaks or picks the wrong types. Every such reference should resolve unambiguously to the framework's `Common.DR`. Stale using directives should also be dropped so each file imports only what it uses.

In this WiMAX OFDMA modulation-analysis file, each dependency class derives from a partly qualified name. `DepInfoSubchannelGroupBitMaskMui` derives from `Common.DR.ParameterArrayDepInfo`. `DepInfoEqTraining`, the three pilot-tracking classes, the burst-selection classes and the panel burst classes derive from `Common.DR.DataObjDepInfo`. `DepInfoDlManualMapDefaultVsFftSize`, `DepInfoMapActive` and `DepInfoSingleBParamChangedBs` derive from `Common.DR.DependencyInfo`. All of them live inside `namespace BriroDor.Measurements.WimaxOfdmaModAnalysisMeasurement`. C# resolves the leading `Common` by walking outward through the enclosing namespaces before it reaches the global one. That means a `Common` namespace declared under `BriroDor.Measurements` or `BriroDor` would take priority, and `Common.DR` would then fail to resolve.

Other files have the same weakness. The shared measurement dep-infos (`AutoScaleDepInfo`, the ADC dither bases, `ExtGainDbDepInfo`), the ACP ones, and the RTSA `RbwDepInfo`/`RbwOnKeysDepInfo` all use the same partial form. I'm treating this as a repo-wide cleanup, not a fix to a single file. I'll probably search the whole solution for `: Common.DR.` and for other uses of `Common.DR.` in expressions, such as casts and static calls, and fix them all together.

There are other ways to fix it. I could add a `using Common.DR;` and write bare `DataObjDepInfo`. I could define an alias such as `using DR = global::Common.DR;`. I could rename whichever inner namespace causes the clash. Renaming only works if every such namespace is under our control, and it doesn't protect against the next one. The bare-name import could collide with same-named types from the many other namespaces these files already import. An alias adds a new local name that readers have to look up. Writing `global::Common.DR.X` at each base-class site is explicit, doesn't depend on how the enclosing namespace is structured, and keeps the framework origin visible where it matters. It is a little more verbose, which is acceptable.

While I'm in these files, I'll drop using directives that no longer appear to be used. In this file those are `Common.MM.DisplayTraces`, the two `Agilent.TMFramework.DataVisualization` namespaces, and `BriroDor.Vsa.AmplitudeCorrection`. Elsewhere they include the `Agilent.TMFramework.Visualization...AcqInfo` import in the RTSA files and several `BriroDor.*` and `Keysight.NativeMemory` imports in the shared file. One caveat: top-level using directives resolve from the global namespace, so the `Common.MM` import was not itself ambiguous. I'm removing it because it looks unused, not because it clashed. Removing an import that an extension method or attribute quietly depended on only shows up at compile time. The compiler is the check here, and I'll rebuild before concluding anything is unused. The `Keysight.Ccl.Api.UI`, `BriroDor.Types` and `SignalAnalyzer` alias imports stay.

This is purely a change to how names resolve. No constructor arguments, dependency lists or `OnChanged` logic change. The comments about the "DepInfo" prefix and the superiors arrays are text inside the classes and are unaffected. Class names stay the same, so any lookup of dependency infos by type name, such as the string superiors in the RTSA files, still matches. One edge case to watch: if some file declares its own nested `Common` type instead of a namespace, `global::` still points past it correctly, so that case is covered too.

There's little runtime behaviour to test. The main check is that the solution compiles with a `Common` namespace present under `BriroDor`, which I can confirm temporarily with a placeholder namespace. A useful regression check is that the dependency-resolution graph for the WiMAX, ACP and RTSA measurements builds the same set of nodes as before, with each dep-info still registering against the same parameter. A simple smoke test could construct each class and confirm it is assignable to the framework's `Common.DR.DependencyInfo`.